The canvas handler just above pnlCanvas_MouseMove, probably the mouse-up handler, is hard to read. Its try block has an opening brace on an indented line of its own and a switch that sits at the same depth as the try. The closing brace and the catch are pushed far to the right. A stray extra indent also appears on a Color field in another file. Please tidy the layout so the nesting is clear at a glance, and leave the behaviour exactly as it is.

Right now the handler opens `try`, leaves a blank line with trailing whitespace, and puts the opening brace far to the right. The `switch (CurrentState)` then sits at the same column as the `try` keyword. Its own opening brace looks like the try's body. The closing brace and `catch (Exception) { }` also drift right. The code compiles, but a reader sees two brace blocks and cannot tell at a glance which one belongs to the try and which to the switch.

The fix is to re-indent only. The try gets its brace on the next line at the try's column. The switch and its three cases, `State.Modifying`, `State.Selecting` and `State.None`, move in one level. The catch lines up under the try. I keep every statement as it is and in the same order. That covers the loops calling `DoneModifying(_lastCorner, true)` over `CurrentModel.Selected`, resetting `CurrentState` to `State.None` in the modifying case, and clearing `pnlCanvas.SelectRectangle` to `RectangleF.Empty` after `SelectItems`. The one-line loop in the `State.None` case is cramped. Reflowing it would make the change more than whitespace, so I leave it for a separate cleanup. The empty catch also stays exactly as written. Whether it should swallow everything is a separate question worth its own look, and this tidy-up makes no claim either way.

In the other file, `_oEndColor` in the Members region has extra leading tabs. I align it with `_oStartColor` and `_oType`. No behaviour changes there either.

Since nothing but whitespace moves, the check is that the project still builds. A whitespace-insensitive comparison should come out empty. A quick manual pass should confirm that rubber-band selection, resizing or moving, and clicking on empty canvas still end as before.